The checkbox control's confirm and alert messages (AfterCheckedConfirm, AfterUncheckedConfirm, AfterCheckedAlert, AfterUncheckedAlert) break whenever the text contains an apostrophe, a backslash, a line break or a similar character. A message like "Don't uncheck this" makes the click handler invalid script, so the dialog never appears, the click is not cancelled on refusal, and with AutoPostBack the postback may not fire. Authors should be able to put any plain text in these properties and have the dialog show it exactly as written, in every checked/unchecked and AutoPostBack combination.

Right now DJCheckBox builds its onclick script by string.Format-ing each message straight into a single-quoted JavaScript literal, for example confirm('{0}') or alert('{0}'). Nothing escapes the text. One apostrophe closes the literal early, and a backslash or newline either changes the text or causes a syntax error. The whole handler then fails. That matters more than a broken dialog, because the confirm branches are what return false to cancel the click and, under AutoPostBack, what guard the doPostBack call.

One quick fix would be a Replace("'", "\\'") on each message. That covers only the apostrophe and leaves backslashes, line breaks, double quotes and other control characters. I'd rather use HttpUtility.JavaScriptStringEncode, which is designed to escape text for a JavaScript string literal. Called without the addDoubleQuotes flag it returns just the escaped content, so the single quotes already in the format strings stay put. This needs a using for System.Web. I'm wrapping only the four message properties, at all six places they appear. doPostBack is script, not text, so it must stay as it is. The Length > 0 guards already skip empty messages, so empty input does not change. The handler probably goes through ASP.NET's attribute rendering afterwards, which HTML-encodes on its own. That is a separate layer from the JavaScript escaping, and it is worth checking that the two layers combine into the right output.

A test should set each of the four properties to text holding an apostrophe, a double quote, a backslash and a newline. It should render the control with AutoPostBack both on and off and check that the onclick value has the escaped form inside the quotes. Ideally it should also check that the handler evaluates to a dialog showing the original text unchanged. A plain message with none of those characters should come out the same as it does today.